The directory lookup helpers and a few small utilities in Module1 are cluttered with explicit casts and throwaway locals that add nothing. FindOrCreateTargetDirectory and FindOrCreateSourceDirectory cast the same map to a tree type twice just to call find and end, then cast it again to insert. LessComparable turns a comparison into an integer and back, and a couple of call sites cast to IComparable or object for no reason. I want this code to read plainly while behaving exactly as it does today, so later changes to the directory-building logic are easier to review.

Right now FindOrCreateTargetDirectory splits the path and then declares two locals, findTree and endTree. Both are the same map cast to cliext.impl.TargetDirectoryTree. It calls find on one and end on the other, compares the two iterators with op_Inequality, and returns the mapped item if the path is already known. Otherwise it recurses on the parent path, builds a TargetDirectoryItem, and writes the name through a temporary string. It attaches the item with AddChild, then inserts into the map through a cast to cliext.impl.TargetDirectoryTreeBase. FindOrCreateSourceDirectory has the same shape for the source side. Nothing here is broken. The casts exist only to reach find, end and insert, and it is not clear that they are needed for that.

The map parameter's type probably derives from those tree types, so find, end and insert should resolve on it directly. I need to confirm that against the map types before dropping the casts. If insert is reached through a base class, I have to check that calling it on map binds to the same method and not to a different overload or a hiding member. If it binds differently, the ref insertResult pair and the make_value argument could behave differently. The related list wrappers pass _Right to their base constructors without the IEnumerable cast, which fits the same pattern of leaning on implicit upcasts.

I am keeping the structure of each function as it is. The existing comments carry meaning and stay accurate. In the target variant, the child is linked to its parent before the map insert, so a successful lookup always returns an item already in the tree. I will not fold the find-and-compare into a single helper or touch the recursion. That would be a behavioural refactor mixed into a cleanup. The temporary name variable goes, because item.Name can take the conditional expression directly. The count == 0 guard that yields string.Empty stays untouched.

The small utilities get the same treatment. LessComparable currently maps CompareTo(...) < 0 to 1 or 0 and then tests != 0. That is just the boolean comparison, and the MarshalAs U1 return attribute stays as it is. LessFileItem casts both FileItem arguments to IComparable. That implicit conversion should happen without the casts if FileItem implements IComparable, which I should confirm. If it doesn't, the cast is what compiles today and must stay. SetDialogTarget assigns an MSIFilesDlg to gcHandle.Target through an object cast, and that upcast is implicit.

Edge cases are few because semantics should not move. Comparing through IComparable must still happen, so overload resolution must not pick a different CompareTo. Taking the cast out of LessFileItem's call should still pass the arguments as IComparable, since LessComparable has that parameter type. In the directory helpers, a single-segment path still hangs off root, and an empty split still produces an empty name. The insertResult pair is still passed by ref and ignored, as before.

For tests, I want coverage that pins the current behaviour so this cleanup can be checked against it. Calling FindOrCreateTargetDirectory twice with the same nested path like "X\Y" should return the same item. It should create "X" once under the root with "Y" as its child. The source-directory variant should do the same. LessComparable should return true only when the left value sorts strictly before the right, and false for equal values. Beyond that, a clean build is the main check that the member lookups still bind as intended.